The DeviceList control from the toolbox comes up with no pages, even though its menus are built around three views: devices, parameters, and a selection of measurable parameters. Users who drop it on a form get nothing to browse and no way to choose parameters for the displays. It should open with those three pages, each showing the same device collection. Checking a measurable parameter on the selection page should select it for the displays.

Today DeviceList only calls the base constructor, so all it offers is whatever DeviceListTabControl supplies, and that is no pages. I'll add three pages in the constructor with AddTabPage, named "Devices", "Parameters" and "Selection", each holding a new DeviceListTreeView with its own DeviceListSettings and the matching MenuStrip.Filter. Building the pages up front brings several latent faults into reach, because hosting these controls on pages changes the conditions they run under. DeviceListTreeView never creates _selectednodes, so checking a node on the selection page would hit a null collection, and it needs a New. A progress bar on a page that has never been shown has no handle, so the unconditional Invoke in Devices_FileLoadBegin would throw. It should only invoke when InvokeRequired and otherwise call SetToolTip directly. DevicePresentation assigns Parent.TopLevelControl to a Form field, but a tool sitting in a menu overflow drop-down has that drop-down at its top, so it needs a TryCast.

The existing test polls list.PresentedObject and calls ToArray while discovery may still be adding devices on its own thread. I'll read only when DiscoverRunning is false. The test should then pin down that the three page titles come in that order and that each page holds exactly one DeviceListTreeView presenting the list's collection. It should also find the "temp" parameter node under the first node of the selection view, check it, and assert that SelectedNumber becomes 1 with no errors collected.